Choosing "Restore Original Dates" from the grid's row menu in the workspace window should put a row's original dates back and leave it Unchanged. Today the restored row stays marked as modified, so it wrongly looks edited and probably gets picked up as a pending change.

OnRowChanged syncs writable shadow rows with the changed row. Then it raises QSDataRowChanged whenever gRowChangedDisabled is 0 and a handler is attached, whatever e.Action is. That includes DataRowAction.Commit, which fires when the row's changes are only accepted and no value moves. The workspace window's tool marks a row modified on each change notification. So after the restore accepts the row's changes, the Commit notification probably turns it straight back into modified. Bumping gRowChangedDisabled around the restore would fix only that one caller. Filtering Commit in OnRowChanged stops every accept from looking like an edit.

Only the event is skipped. The shadow-row sync still runs for Commit, which is harmless because no value changes. I'll update the summary comment to state the Commit exception. The test should edit T2's Start, restore it from the grid menu, then assert that Start is back to its original value and RowState is Unchanged.